The main window's code-behind carries a fair amount of redundant ceremony. Timer callbacks are wrapped in explicitly constructed delegate locals. Loop indices are converted to TYPE_PARAM through Enum.ToObject instead of a plain cast. The settings menu handler reads three settings values into locals and never uses them. This noise makes the timer setup and parameter-sending paths harder to read and review. The wanted outcome is the same code with the clutter gone and behaviour identical: the same timers, the same parameter types sent, and the same dialog flow. This matches a cleanup being done across the project's other files.

Three places build a System.Threading.Timer the long way: LensTimer, PtrTimer, and _objTimer in the ApplyParam timer setup. Each first declares a TimerCallback local wrapping a method or delegate, then passes that local to the Timer constructor. The method names UpdateLensStatus and UpdatePtrStatus already convert to TimerCallback through method group conversion, so the local adds nothing. For _objTimer, wrapping target in a new TimerCallback only creates a second delegate around the same invocation, assuming target is already a TimerCallback, which is probably how it is typed and is worth confirming. I pass these straight to the constructor. The Change(-1, -1) calls and the Change(_iTimerDueMS, _iTimerIntervalMS) call stay as they are, so the stopped-until-started behaviour does not change.

Two places turn the slot index into a TYPE_PARAM: the switch that deep-clones the changed objects, and the SetParam call. Both use (TYPE_PARAM)Enum.ToObject(typeof(TYPE_PARAM), i). Casting the int directly gives the same enum value without boxing or a reflection-style lookup. Neither form checks that i is a defined member, so out-of-range slots behave the same either way. The loop bound and the meaning of each slot still depend on the enum's order, and I leave that alone.

In MenuItem_Click, _AvViaLAN, _AvLAN and _AvCOMPort are read from Properties.Settings.Default and never used again in the handler. Reading a settings property has no side effect I rely on, so dropping these locals is safe for behaviour. Before I commit to that, I check that nothing further down the handler refers to them.

The same kind of tidy-up is going on in the sibling files: redundant casts, "? true : false", an unused using, and InfoTimer's delegate local. So this file just follows that pattern. I don't expect any new test. What an existing or manual check should confirm is that the lens and pan-tilt polls still start only through their start methods, that ApplyParam still fires after its due time, and that SetParam still gets the right TYPE_PARAM for each slot.